The checkout pages declare the shipping address control as the generic `AddressEntry`, so they don't use the shipping-specific address control the pages are meant to hold. The checkout flows need the proper ship-address control so they compile and run end to end: card checkout, bfcheckout with UPS candidates, and PayPal Express that fills the shipping address from PayPal.

Right now `shipAddressEntry` on the checkout user controls is typed as `AddressEntry`. The billing field beside it is already `BillAddressEntry`. The code-behind then pulls `shipAddressEntry` into a local `AddressEntry next` and sets `SelectedAddress` from the profile's "LastShippingAddress". The ship-address control probably lives in the `CommerceForUmbraco.usercontrols` namespace, so each file that names it needs that using added. I'll change the field in both partial declarations, and the local variable in the code-behind, to `ShipAddressEntry`. That way the field type agrees with the control the markup instantiates. I'm not going to cast at the use sites instead, because the type mismatch would then stay in the field. The other file that only gains the using should still get a look to confirm it references the control.

The tests should drive checkout over HTTP. One should post ship fields named `checkout$shipAddressEntry$txtCity`. Another should confirm that bfcheckout's UPS candidate rewrites the city and zip into those fields. A third should check that PayPal's returned address shows up in `checkout$shipAddressEntry$txtAddress1`.